The playback enums PlayState and PlayType carry alias members such as NoLoop, StayAtEnd, Stopped and Forward that duplicate Normal, Play and Pause. This makes the code hard to read and easy to misuse. Each state should have one canonical name, and every caller should use that name consistently.

The animation options dialog tests the current play type against PlayType.NoLoop to decide whether to check radioButtonNoLoop. Its click handler also passes PlayType.NoLoop to SetPlayingType. NoLoop is only an alias for Normal, alongside StayAtEnd and PlayAndStop, and PlayState has a similar set of aliases such as Stopped and Forward. Because the alias names differ from one control to the next, the same "play once and stop" mode looks different depending on which file you are reading. The enums are being cut back to Play/Pause/Reverse and Normal/Loop/Rocker, so this file has to move to PlayType.Normal or it won't compile.

The numeric values stay the same because the aliases already shared them, so the behaviour of the check and of the handler does not change. The radio button keeps its NoLoop name because it is UI wording, not an enum member. I still need to confirm that nothing else in the project, and nothing persisted or serialized, refers to the alias names. A test should check that choosing the no-loop option stores PlayType.Normal and that the dialog opens with that button selected.